The hosting activity only hears about the drawer opening or closing while the drawer indicator is hidden. When the indicator is visible, an activity implementing IDrawerActivity misses these events, so its drawer state drifts out of sync. It should be notified in both cases.

Right now OnDrawerClosed and OnDrawerOpened branch on IsDrawerIndicatorVisible. When the indicator is visible they call the base toggle handler and stop there. Only in the else branch do they cast Activity to IDrawerActivity and notify it. So an activity tracking drawer state gets nothing whenever the indicator is shown. I want the base call to stay conditional on the indicator. The listener notification should run every time, and it should still be skipped when the activity does not implement the interface.

The smallest fix is to drop the else and leave the listener block as a plain scope after the if. That keeps the indentation and avoids moving code around. I'll also reword the comment, since it no longer describes a hidden-indicator-only path. I'm choosing to call base and then notify the activity, rather than notifying instead of base, because the indicator animation still has to happen. That ordering is worth checking against how the activity reacts. Other overrides in this class, such as slide or state-changed, probably need the same look. A test should pin down that with the indicator visible, both the base toggle behaviour and the IDrawerActivity callbacks fire on open and on close. It should also check that a non-implementing activity causes no error.